The extraction routine names the archive path "exepath" and the archive object "zip2", though the file is a zip archive and no other zip object exists there. These names mislead readers, so they should describe what they hold, with behaviour unchanged.

Inside the background task, the code builds a path to notopen.zip under the bin folder of MainWindow.curPath. It stores that path in a variable called exepath, which suggests an executable. It then opens the archive as zip2, which hints at a first zip object that is not there. The object reads entry names as Shift_JIS, sets Password from a five-character slice of Setting.VBPass, overwrites existing files silently and extracts everything to outputPath. The names are the only problem. The logic is fine.

I am renaming exepath to zipPath and zip2 to zip. Both are locals inside the lambda, so nothing outside this block depends on them, and no other file needs to change. I am not touching the Substring call, the encoding, the overwrite setting or the comments, since the goal is clarity without any change in behaviour. No new test is needed. Any existing extraction test should still pass, including the error reported when VBPass is too short.